CNAB 240 return files from Sicredi are not recognised by the return-file import. Only the banks already handled get their detail lines parsed. A Sicredi line leaves the parsed return at its defaults, so its occurrence code is never read and payments the bank reports for Sicredi customers are not recorded. The import should read Sicredi return files the same way it reads the other supported banks.

The reader dispatches on the first three characters of each detail line, turned into an integer and compared with the CnabRemessa.CnabBancoCodigo values. When a bank matches, its processor receives that line plus the next one from file.ReadLine(). The Sicoob branch is the last case today. When no bank matches, cnabRetorno keeps the defaults of a new CnabRetorno. The beneficiary fields copied from the last header are set on it anyway. The existing comment warns that the later CodOcorrencia.Equals check depends on that default not being null.

I'm adding one more branch in the same chain, for CnabBancoCodigo.SICREDI, calling a Sicredi processor that follows the Sicoob one and takes the same two-line input. That means the SICREDI enum value and the Sicredi BLL class have to exist or be created. I'm keeping the if/else chain rather than restructuring the dispatch, because that is the pattern every bank already uses. I'll also reword the comment, since "neither" no longer fits more than two banks.

A test should feed a Sicredi detail pair and check that a paid occurrence is flagged as Pago. A second test should check that an unknown bank code still falls through without a null error.